The realtime relay address can't be configured from the ini file the way the API, checkout and update URLs already can. The diagnostics snapshot also shows a fixed realtime URL instead of the real one. Testing against a different relay needs the configured relay address to be used and reported, including its port.

The settings loader reads each server address from the "Servers" section of the ini file through iniFile.GetValue, with the current default as fallback. It covers ApiBaseUrl, CheckoutSessionUrl, UpdateFileUrl and the Google auth and token URLs. defaultRealtimeRelayUrl is left out, so it always keeps its built-in value. I'm adding a matching RealtimeRelayUrl read next to the others. I'm following the existing pattern rather than adding a separate mechanism, so a missing key keeps the default.

Once the relay is configurable, two other places have to agree with it. GetConfigSnapshot reports a hardcoded wss string for "Realtime WS" and should report clsHelper.defaultRealtimeRelayUrl instead. The prewarm TCP connect always uses port 443 and should take the port from the parsed Uri, so a relay on a custom port is actually reached. A test should check that an ini override changes both the snapshot value and the port used for the prewarm connect, and that leaving the key out keeps the default.